The generated field-index enums now name their members after the database columns (for example fldSeason and fldSeries) instead of SeasonId and SeriesId. The DataHelper merge, delete and validation helpers still use the old names, so the project does not compile. They need to be brought in line so that season and series merging keeps working.

Right now the round merge helpers call MergeFieldInInt32PrimaryKey with RoundFieldIndex.SeasonId and RoundFieldIndex.SeriesId. Once the field-index enums use the column-style names, those members no longer exist. The same breakage shows up in the SeasonSeries, Pool, Match, StatsHistSpecific and HistCompetitionTable helpers, for every member from SeasonId and SeriesId through PoolId, RoundId, MatchId, ClubId and PlayerId. The fix is a plain rename at each call site: swap in fldSeason, fldSeries and the matching names. The enum values stand for the same columns, so the merge logic and the generated SQL should not change.

I could bring back the old names as aliases on the enums. That would leave two spellings for one field, though, and the enums are probably generated, so the aliases would likely not survive the next regeneration. The compiler will find any usages I miss, but other DataHelper files still need a look. A test should merge seasons and series on the round table and check that the rows referencing fromId end up on toId.